The loop-printing code for these reports has misspelled names. The "is this block length-limited" flag is spelled "IsFimited" and the list of columns to print is spelled "tempComlunList". The flag's misspelling appears in the public AddLoopInfo signature, its XML docs and a comment. It makes the code harder to read, search and document, and anyone calling with named arguments must copy the typo. I want these names spelled correctly, as IsLimited and a properly spelled column list. Printing behaviour, including row limiting and blank padding, must stay exactly as it is.

Today AddLoopInfo takes a strBeginLoopTag, an end tag, a DataTable, the column names to print, a row limit and a boolean named IsFimited. It passes them into a NewLoopPageInfo. That class keeps the flag in _IsFimited and the columns in tempComlunList. When it builds the loop block, it walks the table rows. If the flag is set, nMaxRowCount is positive and the index reaches nMaxRowCount, it stops. For each row it replaces every %column% placeholder in a copy of the template. Afterwards, whenever nMaxRowCount is greater than zero, it pads with blank copies in which every placeholder becomes &nbsp;. The existing comment gives the example of a limit of 10 with 3 rows producing 7 blank copies.

The problem is spelling and nothing else. "Fimited" should be "Limited", which matches the Chinese descriptions 是不是限长 and 是否限长打印. "Comlun" should be "Column". The flag's misspelling shows up in a public method parameter, a public constructor parameter, a private field, the XML param tags and an explanatory comment. The column list's misspelling is private to the class.

I'm doing a straight rename and not adding correctly spelled aliases or wrappers. Every use sits inside this class and the one method that constructs it, so a rename is complete and cheap. An overload or a second property would leave two names for one concept, which is worse than the typo. Private members carry no compatibility cost. The two public parameter names are different: positional callers are unaffected, but a C# caller passing the argument by name as IsFimited: would stop compiling. I still need to search the project for such named-argument calls to AddLoopInfo and to the NewLoopPageInfo constructor and fix them. I'd expect them to be rare, probably none.

Several things have to move together. The XML doc param tags on both AddLoopInfo and the constructor must be renamed along with the parameters. Otherwise the compiler warns that a param tag names a parameter that doesn't exist and the real parameter goes undocumented. The field assignment in the constructor, the row-limit condition in the data loop, both foreach loops over the column list and the padding comment all need to use the new names. The padding comment currently says the padding doesn't depend on IsFimited, and it should read IsLimited so it still points at a real name. The Chinese comments and the 字段 loop variable can stay as they are.

On edge cases, I don't want any logic to shift along with the names. The break condition has to stay _IsLimited && nMaxRowCount > 0 && i == nMaxRowCount. Padding stays keyed only on nMaxRowCount > 0 and not on the flag. DBNull or empty values must still print as &nbsp;, and a column name missing from the table must still throw, as the existing comment describes. A rename that accidentally reordered the constructor's arguments would be a real bug, because the two tag arguments share a type. So the constructor call in AddLoopInfo must still pass the tags, columns, limit, table and flag in the same order.

A test should pin down behaviour across the rename rather than the names themselves. With the limit flag set, a limit of 10 and more than 10 rows, exactly 10 data blocks should print. With the flag unset, all rows should print. With a limit of 10 and 3 rows, there should be 3 filled blocks followed by 7 blank blocks whose placeholders became &nbsp;, whichever way the flag is set. The project build should also stay free of new XML-doc warnings. That confirms no stale parameter names or named-argument callers were left behind.